The network game manager depends on System.Linq to set up players and to look them up by network id. We want that dependency gone from this file. The behaviour must not change: players stay ordered by team and then by team member, each team gets its own two players, and an unknown id still gives null.

Right now the setup gathers every NetworkPlayer and sorts the list with OrderBy on teamId and ThenBy on teamMember. Each team then takes its players from that list with a Where on teamId, and GetPlayerByNetId uses FirstOrDefault. Without Linq, I can lean on the fact that a network match always has two teams of two. So I build a four-slot PlayerAI array and put each player at index teamId * 2 + teamMember. Each team's pair then comes straight from those two slots. This gives the same order as the sort without any comparisons. The lookup becomes a plain loop that returns null when nothing matches.

This only works if teamId, cast to int, is 0 or 1 for teamA and teamB, and if teamMember is 0 or 1. I still need to check the team enum values. If fewer than four players have spawned, some slots stay null. Then team.players[0].isLocalPlayer, or the netId check in the loop, would throw where the old code behaved differently. If two players claim the same slot, one silently overwrites the other. A test should check that each team gets its two players in teamMember order, and that the netId lookup returns the right player, or null for an unknown id.